Nothing currently tests that a sphere sensor with a minimum stay delay between senses waits before sensing again. Add coverage showing which updates actually produce a sense result, so regressions in how that delay is counted across updates get caught.

The existing sensor tests cover focus of attention and basic sensing of decorated objects. None of them exercises `_stayDelayMinimumLapse`, the field that should make a `SphereSensor` skip sensing until enough time has passed. The field is probably not publicly settable, so I can't write a test that sets it directly. The lightest option is a small nested subclass whose constructor sets the lapse to 0.25. That avoids widening the sensor's API just for a test. I reset `Host` first so time starts from a known point. Then I place one "food" object well inside range.

The test should pin down the exact sequence over eight consecutive `Sensed` calls, not just "sometimes zero". The expected pattern is 1, 0, 0, 1, 0, 0, 0, 1. The first update senses immediately, and later senses appear only once the delay has been reached. The uneven gaps probably depend on how the helper advances time per update and how the elapsed time is compared against the lapse. Fixing the full array catches off-by-one errors in that comparison and changes in how leftover time is handled. Building the array with `Enumerable.Range` needs a `System.Linq` import. No production code has to change.